In the flip-angle computation, the field holding the 20-degree threshold that decides when a measured lid angle wraps around past 0/360 has a meaningless name. This makes the logic hard to follow and maintain. The threshold should carry a name that says what it means. Behavior must not change.

In FlipAngleComputeManager, `_magicNumber` is set to 20. It is used only where the angle between the two sensor vectors is normalized. After `Vector.AngleBetween`, a negative result gets 360 added. Then, if the lid is not closed and the angle is at or below the threshold, it gets another 360. If the lid is closed and the angle is at or above 360 minus the threshold, it gets 360 subtracted. So the number is really a margin near the 0/360 seam, where the lid state decides which side of the wrap the reading belongs to. The name hides that.

I'll rename it `_angleWrapMargin` and keep it an instance field with the same value. Turning it into a const would be a separate choice, and other code may still need a look first. The rename has to reach both comparisons. The companion controller is getting the same treatment, `fixFuckBug` becoming `fixPortraitAutoRotation`. A test should pin down that angles at exactly the margin, and at exactly 360 minus the margin, still wrap the same way in both lid states.